When the POS runs in local mode, looking up a deal and its deal flow by deal number still goes to the cloud service. Stores running locally, offline or without cloud access, therefore cannot see these records. These lookups should use the local POS service when the system is not in cloud mode, the same way other local-mode operations do.

Right now the method that queries pos_deal by deal_no (PosParam003) calls AliSrvProxy.WebRequestQuery on every path. A comment says only the cloud service is used, even in local mode, and that the same holds for the next two methods. The pos_dealflow query (SspParam002) also goes straight to AliSrvProxy. A store in local mode therefore depends on the cloud for these records, and the local data is never consulted. I'll branch on SysParam.IsCloudModel. Cloud mode keeps AliSrvProxy, and local mode calls PosProxy.WebRequestQuery with the same query id and parameter object. The existing try/catch stays around the call. I'll drop the outdated comment.

The comment mentions a third method. I still need to check whether it also needs the switch, or whether it already handles local mode. I'm also assuming the local service accepts PosParam003 and SspParam002 with these same parameters. That needs checking, or local mode will now fail where it used to succeed through the cloud. A test should confirm that in local mode both lookups go through PosProxy and return the local records, and that cloud mode behaves as before.